The editor automation test only checks that Find("main") returns something non-null and that the current line index stays put. It never checks what the returned selection holds. The test should pin the match's start offset and text, so that a wrong selection gets caught.

Right now, after GoToLine(2), the test calls editor.Find("main") and asserts only that the result is non-null and that get_CurrentLineIndex() is 2. Later, after Find("missing", 1) returns null, it checks the line index again. Neither check says whether the returned object really marks "main" at the right place. The line index could stay at 2 even if the selection pointed somewhere else.

I plan to keep the Find result and wrap it with EditorControlStandIn.Wrap<SelectionClass>, so I can read its SelectionStart and Text. I'll assert SelectionStart is 15 right after the find. After the failed search for "missing", I'll assert Text is "main" and SelectionStart is still 15. That shows a failed Find leaves the earlier selection object unchanged. The 15 probably depends on the sample buffer's line lengths, so it is worth checking against that text. The FindNext assertions stay as they are.